The VacancyAttachmentType model and its search class do not compile because code uses columns that neither class declares. DTO readers and search code reference them. The model and search classes should declare every column their callers use, so the project builds and the search-parameter code works.

The VacancyAttachmentType partial class and VacancyAttachmentType_Search are used as if they already had properties for the table's columns. These are EntryID, VacancyAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. The search class is used with EntryID_1, EntryID_2, IsRequired_1 and VacancyAttachmentTypeName_1. No part of the partial class declares them, so every reference to them fails to build. The same gap appears in the sibling attachment-type models (Vehicle, News, NqrIssued, LicenseApplication and others), and I am filling those the same way.

I am adding plain auto-properties at the end of each class, plus a SysDataSP property over the existing _SysDataSP field in the LicenseApplication search class. I am not adding backing fields or reworking the regions, because the callers only need get/set. Nullability should follow how the values are used. EntryID, IsRequired and IsDeleted are non-nullable. The audit ids and dates are nullable. The search filters are nullable so that an unset filter can be left out, as in the HasValue checks the sibling search classes make. Before adding each name, I still need to check that no other partial file already declares it, or I would get a duplicate-member error. A build is the main test, plus a check that a search with IsRequired_1 unset leaves that parameter out.